During a round, score gains do not add to the running XP event total. The level-up system reacts to score changes but does nothing, so XP never builds up. Each score gain in a round should add XP, and the step should grow as the forced level-up interval runs out.

RoundXpLevelSystem is a ReactiveSystem over the gameState context. Its Execute runs whenever the reactive trigger fires, but the body is empty, so totalXpEvents never moves during play. It also keeps no reference to Contexts. It only hands contexts.gameState to the base constructor, so Execute has no way to read the round state. I store the Contexts in a readonly field so I can read isRoundStarted, levelUpTimeInterval and totalXpEvents.

For the step size I call XpLevelHelper.instance.GetTimeBasedXpStep with the interval and the current total. That keeps the time-based scaling in the helper rather than spreading a formula across systems. I will check that the helper exists with that signature and that levelUpTimeInterval and totalXpEvents are always set while isRoundStarted is true, or the reads may fail. Outside a round nothing changes. The step is applied once per Execute call, not once per collected entity, so batching several changes into one call gives one step. A test should pin that, plus no change when no round is running.